Zombies misbehave around death and visibility. A zombie killed during its first four seconds can still join the movement manager afterwards. A living zombie that leaves the camera view is treated as dead: it is pulled off the radar and out of the manager, and it is destroyed soon after. A common kill can also throw when there is no friendly‑fire human in the scene. Dead zombies should stay out of the manager, off‑screen living zombies should be left alone, and kills should never throw.

In Update, while isAdded is false, the zombie keeps adding Time.deltaTime to t until it reaches the four‑second threshold and joins the movement manager. Nothing in that path checks dead. So a zombie killed early is removed from the manager at death and then registered again once the timer runs out, and it stays there as a dead entry. The fix is to gate that block on !dead as well, so a dead zombie's timer never reaches the join.

OnBecameInvisible works two ways: the death code starts it as a coroutine, and Unity also calls it by name whenever the renderer goes off‑screen. The second path sets dead, removes the zombie from the manager, hides its radar object and later destroys it, even for a healthy zombie. Renaming the coroutine and splitting the two roles would also work. A guard at the top is smaller: it yields out when _damageToZ.CurrentHealth is above zero. I still need to confirm that health is already at or below zero whenever the death path starts the coroutine. If it is not, dead zombies would stop being cleaned up. The doc comment should say the callback leaves living zombies alone.

KillToEvent reads UIGameResources.Instance.HumanFreandlyFire.CurrentHealth directly. The existing comment at the call site warns that nothing checks it for null. I will add a truthiness check on the reference first, because Unity's bool conversion also covers destroyed objects. Then I will drop the warning from the comment.

The test should kill a zombie inside its first four seconds, run frames past that point, and assert three things: the zombie is destroyed, it is absent from ZombieMovementManager.Instance.Zombies, and no exceptions were logged.